In the provider patient views, care team member profile images load their photo URL but still show the view's background drawable behind the loaded photo. This is probably left over from a recycled row or a default placeholder. Rows with a real photo should show only that photo, with no background showing through.

When a care team member has a non-empty ProfilePhoto, the adapter loads the trimmed URL into typeOneHolder.PatientCareMemberProfileImage through FFImageLoading's ImageService, with a loading placeholder, an error placeholder, three retries and downsampling. The else branch probably sets a background resource for members without a photo. Because the holders are recycled, that background stays on the view when it is later rebound to a member who has a photo, so the loaded image is drawn over a stale background.

The fix I want is to call SetBackgroundResource(0) on the image view just before the load. That clears whatever background was set earlier and leaves the FFImageLoading chain as it is. The same stale-state pattern exists in the patient list adapter and the upcoming appointments adapter, so they get the same reset. The appointments adapter also needs its date text cleared when AppointmentDate is null. A test should bind a photo-less member and then a member with a photo to the same holder, and confirm that no background remains.